When a player taps the ad-purchase button, the music pauses even if no ad is ready to play. It also stays paused if the ad is skipped or fails. The game should go quiet only while an ad is actually playing, and the music should come back for every ad result, not just a finished video.

Right now the tap handler in AdPurchaseButton pauses the music source as soon as there is a network connection. It records currentID from SnapScrolling and then calls ShowingAd. ShowingAd only shows the rewarded video if Advertisement.IsReady() returns true. When no ad is ready, nothing ever resumes the music. In HandleShowResult, the Skipped and Failed cases do nothing, so after those results the music stays silent too. Only Finished plays it again.

I'll move the Pause call inside the IsReady branch, just before the ad is shown, so pausing happens only when a callback is guaranteed to follow. I could instead resume the music in an else branch, but that splits pause and resume across two places for no gain. Skipped and Failed will both call Play, and the summary comment will say that every result resumes the music while only Finished calls BuyingByAdv. The same fix applies in adcoin, Resume and hardlevels; hardlevels also moves its player freeze under the IsReady check. A test should cover three cases: no ad ready leaves the music playing, and Skipped or Failed both restart it without unlocking the item.